The nested helper classes that build the DataGrid's template members for the scroll-indicator visual states have unreadable short names. The class is called `be` (or `ck` in another template), its builder methods are `qz` and `pu`, and the name-scope reference every builder uses is `mu` (or `zf`). When stepping through state or transition construction, or reading a stack trace, nothing tells a maintainer what a member is for. The class, the builder methods and the name-scope reference should have names that describe their role. Behavior must stay exactly the same.

This file defines part of the nested partial class `be` inside `__ResDicΞ37_StyΞ6_Set_ValΞ0_ConTem`. It builds the NoIndicator transition and the NoIndicator, TouchIndicator and MouseIndicator visual states. Every builder reaches the template's name scope through a field called `mu`. It calls `mu.__nameScope.RegisterName` for the state names and `NameScope.SetNameScope` for the key frames `_component_10` and `_component_11`. It passes `mu._HorizontalScrollBarSubject` and `mu._VerticalScrollBarSubject` to `Storyboard.SetTarget`. The code works. The problem is that `mu`, `be`, `qz` and `pu` say nothing about what they do, so the comments have to carry all the meaning.

I am renaming the nested class to `TemplateMemberHandlers` and the name-scope reference to `__nameScopeOwner`. The reference is typed as the owning `__ResDicΞ…_ConTem` class, and what the builders use from it is the name scope and the scroll-bar subjects, so "owner of the name scope" is an accurate name. The sibling template uses `zf` for the same reference, and I am giving it the same name there so the two templates read alike. I also considered a shorter name such as `owner` or `scope`. I am keeping the double-underscore prefix so the field matches `__that`, `__settings` and `__nameScope` and is unlikely to clash with user-named template parts.

Because `be` is a partial class spread over several files, the rename has to be applied to every part at the same time. If even one part keeps `be`, that part becomes a separate class and its members lose access to `__settings`, `__that` and the name-scope field. The same applies to `ck` in the template that uses `zf`. The builder methods also get names that describe them: `qz` becomes `OnMouseIndicatorFullCreated`, `pu` becomes `OnMouseIndicatorToNoIndicatorCreated`, and `aax` in the other template becomes `OnRowDefinition0Created`. Those methods are called from the code that sets up the template, so those call sites need updating too. The field declaration and the code that assigns the owner instance when the handler object is created need updating as well. I still need to check where that happens.

One edge case is the lazy storyboard lambdas. Some of them copy the field into a local with `var mu = this.mu;`. Renaming only the field would leave a local still called `mu`, and it would shadow nothing. Renaming only some uses would break the build. I am renaming the local to `__nameScopeOwner` as well, so the lambda bodies read the same whether they use the local or the field. Several comments mention `mu` by name, for example the one about the cached apply delegate capturing only fields such as `__that` and `mu`. Those comments must change too, or they will point to a name that no longer exists.

The other delegate and handler fields, such as `mz`, `zg`, `zh` and `zi`, keep their current names for now. Renaming them is a separate step. I want this change limited to the class, the name-scope reference and the builder methods, so it is easy to review and obviously free of behavior changes. Nothing about ordering changes: registration still happens before the lazy storyboard, and key frames still join the name scope before their theme-resource key times are resolved.

A test should pin down that applying the DataGrid template still produces NoIndicator, TouchIndicator, MouseIndicator and MouseIndicatorFull, each findable by name in the template's name scope. It should also check that the transition storyboards target HorizontalScrollBar and VerticalScrollBar with IndicatorMode. Going to each state should change the scroll bars' indicator mode as before. A build that succeeds across all the partial-class parts is the first check.